Two server-backed test classes, the object manager tests and the login manager tests, each copy the same code. It points the client settings at the running test servers, gives each test its own temporary data folder, and restores the old settings and deletes the folder afterwards. I'd like that setup and cleanup to live in one reusable place, so the two copies can't drift apart and new server-backed test classes can reuse it.

Today `ObjectManagerTests` creates a per-instance temp folder named with a "sbom_" prefix and `LoginManagerTests` uses "sblogin_". Each one saves the current `SmartClientSettings.DataPath`, `AppServer` and `SqlServer`. Each then sets those, plus `DataBase` and `UserName`, from the `ServerFixture` (`ServiceUrl`, and "127.0.0.1," plus `SqlPort`). In `Dispose` each puts back the three saved values and recursively deletes the folder if it exists. The two copies match apart from the prefix. I'll move them into one small sealed disposable type in the test project. The constructor applies the settings from the fixture, and `Dispose` restores them and deletes the folder. I'm using composition and not a shared base class, so each test class keeps its own `IDisposable` and can add its own steps around it.

The shared type does exactly what each copy did and nothing more. It restores only the three settings that were saved before, and the folder prefix becomes a single common one. `ObjectManagerTests` still sets `Password`, `ForceNavigator` and `ObjectManager.IsOnline` itself after creating the scope, and still resets `IsOnline` before disposing it. The `m_servers` field goes away, so I need to check that no test in either class reads it. `LoginManagerTests` no longer needs `System.IO`. Existing tests already cover this: they should keep passing against the servers and leave no temp folders behind.